The test device helper can only start the app as if it were freshly installed, because every start wipes stored session data. That means no test can check that a user who logged in earlier is taken straight back to the home screen when the app is opened again. A way to restart on the same device is needed.

Today TestDevice.Start always calls SecureStorage.RemoveAll and Preferences.Clear. It then sets ApiUrl from NORRARIX_API_PORT, defaulting to 5080, and launches a new Launcher. So the stored session never survives into a second launch. I want a session test that logs in, disposes the launcher, starts again and asserts the home greeting appears without logging in. For that, the wipe has to be optional. A boolean parameter defaulting to true keeps every existing Start() call behaving as a fresh install. I considered a separate Restart method, but one flag is smaller, and the shared ApiUrl and launcher setup stays in one place.

Setting ApiUrl again on a restart is harmless. Its value is the same, and Preferences.Set simply overwrites it. The test must call Start(fresh: false) only after the first launcher is disposed, inside the same Device collection, so that no other test clears storage in between. It should pin down that the restarted screen starts with "== Inicio: Hola Lucia!".